The surcharge value read from the "Aufschlag" column is parsed with the machine's current culture. On systems with a German locale, where the comma is the decimal separator, a value like "1,5" or "1.5" comes out wrong. The wanted outcome is that the surcharge is read correctly regardless of the Windows regional settings.

Right now the code takes drResult[0]["Aufschlag"], converts it to a string, replaces commas with points and calls double.TryParse with no culture. That overload uses the current culture. Under de-DE the point is a group separator, not a decimal one, so "1.5" is probably read as 15 rather than 1.5. The result is a silently wrong aufschlagAufRohrauflager, not the 0 that would trigger the "no entry" warning the comment describes. The comma-to-point replacement only makes sense if parsing then treats the point as the decimal separator.

I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so that, after normalising to a point, parsing behaves the same on every machine. I need the System.Globalization using for that. A simpler option would be to drop the Replace and parse with the current culture, but that fails when the stored text and the locale disagree. Under InvariantCulture the point is the decimal separator, so something like "1.000" stays 1, as intended. If a value still fails to parse, aufschlagAufRohrauflager is 0 and the warning still fires. Tests should run under de-DE and en-US and check that "1,5" and "1.5" both give 1.5.